Nothing checks what a player sees on pressing the VIP button in the main city. The VIP screen should show the next VIP level, how much more gold is needed to reach it, and a progress figure such as "30/60". Its recharge tab should list the charges the server offers. When a listed charge is bought and the platform's payment comes back unpaid, no gold should be credited, the VIP level should stay as it was, and no further charge request should reach the server. I want this flow covered so regressions in it are caught.

The existing tests in this file build a session with GameSession.InMainCity. They feed server data through s.Socket.Push and s.Reply and read outgoing requests with s.Request, as the gift-code test just before this one does. The VIP screen gets none of that coverage. So a broken progress label, an empty recharge list, or a purchase that credits gold without payment would go unnoticed. I want one test that walks the whole path from the main-city button to a purchase attempt.

The figures on the VIP screen depend on the privilege table, and the server can send its own copy of that table. To get stable numbers, the test removes "PrivilegeCfg.csv" from NetMsg_Config.ServerConfigDic and calls VipCfgHelper.Instance.ReLoad(), so the packaged table applies. Per the comment I am adding, that table puts VIP 1 at 60 gold and VIP 2 at 300. Next, a ChargeInfo sync sets totalChargeGold to 30, and the test steps until ChargeInfoHolder reflects it.

Before pressing the button, I queue a GET_ALL_CONFIG reply containing a single Normal charge worth 60 gold. It should appear when the view asks for the charge list. Queuing it first seems simpler than racing the request after the view opens, though I should confirm that s.Reply answers the next matching request.

After PressMainButton("BtnVip"), the test should pin down four things. The view sends GET_ALL_CONFIG. The next-level label reads "1". The remaining label reads "30". The progress label reads "30/60". The label paths under "offset" are tied to the prefab, so if the layout changes, the test fails loudly, which I accept.

Clicking BtnOption should bring up the recharge tab. Its grid should hold exactly one child, whose name label reads "60 gold", which proves the list comes from the server's reply and not from local data. Clicking that entry hands off to the platform's payment, which answers unpaid in the test environment. After 30 steps, TotalChargeGold must still be 30 and MainRole.Vip must still be 0. The count of CHARGE_SERVICE_COMMON messages must stay at 1, meaning only the config request was sent and the unpaid attempt produced nothing further. No production code needs to change, since this only covers existing behaviour.